The helper calls in this shell/brep code still use the old names: `IfcEdgeCurve.createFromCurve` and `facesToMesh`. The shared helpers are being renamed, so these call sites no longer line up with what other classes call. They should use the new names, so the code builds and reads consistently.

Today, when building edges from curves, this file calls `IfcEdgeCurve.createFromCurve(model, c, ocTree, start, tol, gto2.AngleTolerance, ocTreeC)`. `getTriangulatedMesh` calls `facesToMesh(CfsFaces, options)`. Elsewhere, a sibling brep class's `getMeshWorker` is switching from `meshFaces` to `makeMeshFromFaces`. `toMesh` is becoming `TessellateBRep`. So the face-to-mesh helper is settling on one name. The edge factory is probably being renamed to `IfcEdgeCurve.Create` at its definition, which still needs a check. These call sites have to follow, or the project stops compiling.

The arguments and their order stay exactly the same. Only the called names change, so behaviour should not change. An alternative would be keeping the old names as thin wrappers, but that leaves two spellings around. Updating the callers directly is cleaner. A test should pin down that `getTriangulatedMesh` still gives the same mesh for a known face set. It should also check that edge orientation after conversion is unchanged, with each curve starting where the previous one ended.